The continue screen subscribes to the rewarded-video closed and rewarded events every time it is enabled, but it never unsubscribes. After the screen has been shown more than once, a single ad close or reward fires the handlers multiple times. The handlers should run once per event, no matter how often the screen has been shown.

ContinueScreenController's OnEnable hooks OnRewardedVideoClosed and OnRewardReceived onto IronSourceEvents. The class has no matching removal, and its own doc comment says so. IronSourceEvents is a static event source, so the subscriptions pile up with each enable and can keep the controller reachable after it is disabled. The simplest correct fix is to pair the add with a removal in OnDisable, using the same two handlers. The other way the code suggests is unsubscribe-then-subscribe inside OnEnable, which StoreItemController's tap handler uses. That would stop duplicates, but the handlers would stay live while the screen is hidden, and a stray ad callback could then act on an inactive screen. The doc comment has to be updated to match.

One thing needs checking. MenuController declares OnEnable as virtual, so it may also have an OnDisable. If it does, the new method should override it and call base rather than hide it. Destroying the object also triggers OnDisable, so that path is covered too. A test should enable and disable the screen several times, raise the closed and rewarded events once, and assert that each handler runs exactly once. It should also check that nothing runs after the screen is disabled.